In the ECM exporter wizard, the code that builds the Locations metadata XML uses a placeholder local name, `locsSet1`, for the LocationSet element. The numbered name hides what the variable holds. It should get a descriptive name so the XML-building code reads clearly, with no change in output.

The method creates a "Locations" element and appends it to `meta`. It then creates a "LocationSet" element held in `locsSet1`, gives it empty "Location", "FileExtension" and "Offline" children, and appends it to `meta` as a sibling of "Locations", not inside it. The trailing "1" suggests a second set exists, but the lines show none. I rename it to `locationSet`, which matches the element name it holds, and leave the element names, child order and parent untouched. `equs` and `equ` are also unclear, but I keep this to the one variable so the change stays minimal.

Nearby code gets the same kind of cleanup, with `attr1`, `attr2`, `entities1` and `match1` becoming role-based names. This is a local rename with no change in behaviour, so the compiler catching any missed use is enough of a check. If a test exists, it should pin the generated XML, with LocationSet and its three children under `meta`, and confirm it is identical before and after.